Several labels in the localization table show the wrong text. The lighting-controller assignment label, the mass-controller sensor error message and the feature-registration text under Check Feature Area use string IDs whose resource text now means something else. We also cannot reference the Diagnostics category text, a Training label or the feature-registration text for Select Inspection. Every label should resolve to its intended text without any two entries sharing an ID. The mass-controller error should keep its four placeholders.

The table maps named entries to numeric resource IDs through StrID_F and StrID_S. Assign_Lighting_Controller.Dflt uses 1501. Mass_Controller_Error_on_Sensor_R0_on_Lane_R1_Error_code_eq_R2_R3_.Dflt uses 2028 as a StrID_S whose second argument is 4, which matches its R0–R3 placeholders. Check_Feature_Area.FeatureRegistration uses 2531 with arguments 0 and 1; the meaning of that third argument is unclear. Probably the resource data now holds the Diagnostics category text at 1501, the Training text at 2028, and the Select Inspection feature-registration text at 2531. The existing names then look up the wrong strings, and the texts that belong at those IDs have no name.

I will not rename or reuse the existing entries. Instead, I give those three numbers to new entries: a Category field under Diagnostics, a Training class with Dflt, and a top-level Select_Inspection_FeatureRegistration. The three old entries move to 7026, 7027 and 7028, and each keeps its own argument count and flags, including 4 for the mass-controller message and the trailing 1 for feature registration. Callers refer to these entries by member name, not by number, so they need no edits. I still need to confirm that the resource data really contains 7026–7028 with the lighting, mass-controller and feature-registration texts, and that nothing else in the table already uses those numbers. Any code that builds a StrID from a raw number like 1501, 2028 or 2531 also needs a look.

A test should check that no two entries share an ID. It should also resolve each of the six affected entries and check the expected text, including that the mass-controller string still formats with four arguments.